Rectangle shapes come out with the wrong object type in their EV3 shape data. The default constructor, the initialising constructor and the copy constructor all set the shape ID to RECTANGLE, but they never stamp the matching type byte. Every way of creating a rectangle should produce a correctly typed record, because downstream serialisation or identification probably relies on it.

Right now each of the three rectangle constructors sets _shapeID to DrawingObjects.RECTANGLE and fills in the name, corners and line width. None of them touches _shapeEV3Shape._ObjectType, so that field keeps whatever default the struct has. Anything that reads the EV3 shape record for a rectangle probably sees a wrong or zero type, even though the managed shape ID is right. The copy constructor copies individual fields from pR rather than the whole struct, so it misses the type as well.

My fix is to set _ObjectType to 10 next to each _shapeID assignment, in all three constructors. I could copy it from the source object in the copy constructor, but that would carry over a bad value from any rectangle built before this fix. A fixed value matches how _shapeID itself is handled there. I still need to check that 10 is the rectangle code other shapes and the reader expect. A test should build a rectangle each of the three ways and assert that _ObjectType is 10.